In this time-picker dialog, the Done and Cancel buttons do nothing when clicked, so the user cannot confirm or dismiss a chosen time from them. Done should close the dialog and accept the selection. Cancel should close it and discard the selection, so callers can tell the two apart.

The dialog's constructor wires up handlers for ButtonMoveToDefault and for the hour StackPanel's mouse enter and leave. Nothing is attached to ButtonDone or ButtonCancel, so clicking them has no effect. The title bar is dragged through DragMove, which suggests a custom chrome window. If so, the user has no standard way out, and whoever calls ShowDialog never receives a result. I'll subscribe both buttons next to the other Click hookups and add two small handlers. One sets DialogResult to true and the other sets it to false. Setting DialogResult on a modal window both closes it and carries the outcome back through ShowDialog, which is what callers need.

I could mark the buttons IsDefault or IsCancel in XAML instead. That works for Cancel, but IsDefault alone does not close the window, and keeping both in code-behind is consistent with how this file already handles its buttons. One edge case is that setting DialogResult throws if the window was opened with Show rather than ShowDialog, so the call sites are worth a check. A test should confirm that ShowDialog returns true after Done, false after Cancel, and that the selected time is only used on true.